Two things go wrong in our UI Automation support for DevExpress TreeList and WinForms TreeView.

First, when a node change triggers a rescan from the root, the scan stops as soon as it reaches a node that is already registered. Any siblings after that node, and anything under it, never get accessibles. New or newly expanded nodes then stay invisible to automation.

Second, setting a cell value with "column:value" has two problems. The column number is matched by visible position, so it breaks when columns are hidden or reordered. Any colons inside the value are dropped.

Both should work reliably.

Right now `CreateTreeListNodeAccessibleChildren` and `CreateTreeNodeAccessibleChildren` return out of the whole loop the moment `_nodeIdAccesisbleDic` already contains a node's id. That was probably meant as a shortcut for "already done". But the node-changed handler rescans from `((TreeList)Owner).Nodes` every time. The root's first child is almost always registered already, so the rescan ends immediately. A node added after an existing sibling, or a child appearing under an already-registered parent that was just expanded, is never reached.

The fix is to treat a registered id as "skip creating" rather than "stop walking". For that node I still recurse into its children when it is expanded: `node.Expanded` for TreeListNode, `node.IsExpanded` for TreeNode. This matches the condition the walk presumably uses for fresh nodes. Then the loop carries on to the next sibling. I could track which subtrees changed and walk only those. That is more work than these small trees justify, because a full rescan that skips existing ids costs little. Collapsed registered nodes are still not descended into, so hidden children don't get accessibles early. The comments on both walks and on the NodeChanged handler need rewording to match.

The set-value path in `_TreeListNodeSetValue` parses the first field as an int and passes it to `_GetCell`. `_GetCell` compares it with `cell.Column.VisibleIndex`. Visible indexes shift whenever a user hides or drags a column, so a script that names column 2 can end up writing into a different column. `AbsoluteIndex` is tied to the column itself, so I match on that instead. The parameter and doc comment get renamed to say so. This changes meaning for existing callers who relied on visible order. Those callers probably need a look, but in the ordinary case with no hidden or moved columns the two indexes usually agree.

The value is rebuilt by concatenating the remaining split fields with nothing between them, so "1:a:b" stores "ab". Times, paths and URLs all contain colons, so I join them back with ":" to get "a:b". Splitting only on the first colon would also work, but rejoining keeps the existing split code. Separately, `_GetCell` returns null when no cell matches, for example for a column that isn't in the row's view info. Dereferencing `cell.Column` would then throw, so I return early instead.

Tests should cover several cases. Adding a sibling after a registered node, and expanding a registered node, then firing NodeChanged, should create accessibles for the new nodes. A collapsed registered node's children should not be walked. "1:a:b" should store "a:b". A hidden or reordered column should still be addressed by its absolute index. A non-matching index should leave the data unchanged.